In the backup path validation and the window-centering code, the local variable names are hard to read: numbered dialog variables such as folder11 and folder12, an abbreviated direrights for the access-rights check, and X_type and Y_type for plain screen coordinates. The names suggest meaning that isn't there, like a "type", or an ordering between the dialogs, which slows down anyone reading or reviewing this code. The wanted outcome is descriptive, conventional local names throughout these methods. Behaviour, dialog texts and the loop logic must stay exactly as they are.

The backup path check runs two loops. The first keeps opening a FolderBrowserDialog while txtBackupPath.Text does not exist as a directory and copies SelectedPath back on OK. The second builds a UserDirectoryAccessRights for the path and keeps prompting while CanWrite is false, rebuilding the rights object after each selection. Both loops have an else branch for cancelling, and I don't touch it. Separately, the centering method works out x and y from the screen bounds and ClientSize and assigns Location. All of this works. The trouble is only the names: folder11 and folder12 look like leftover numbering, direrights is a clipped German-English hybrid, and X_type and Y_type are not types at all.

I want to rename locals only. Both dialog variables can simply be called folder. Each is declared inside its own while loop body, so the scopes don't overlap and C# accepts the same name twice. I considered pulling the dialog prompting into a shared helper, since the two loops are nearly identical. But that changes structure, and the cancel handling in the else branches would have to be carried over faithfully. It is better kept for a separate change. direrights becomes directoryRights, and the coordinates become x and y, which read naturally next to System.Drawing.Point.

The edge case to watch is shadowing. I need to confirm that no field or outer local in these methods is already called folder, directoryRights, x or y. Otherwise a rename could silently bind to the wrong symbol or fail to compile. In the centering method, rect_screen keeps its name, because it doesn't clash and renaming it isn't needed. The German description strings and the DialogResult.OK comparisons stay character-for-character identical.

Since the change is purely lexical, the compiler is the main check. A manual run would then confirm that a missing folder and then a read-only folder each still prompt with the right message, that a valid choice updates the text box, and that the form still opens centered on its screen. Nothing else in the project should need updating, because these are method-local names.